The startup check for the one-time password file under the Dat folder uses backslash-separated paths. On runtimes where backslash is not a directory separator, such as Mono on Linux or macOS, the file is never found, read or deleted. It should work on every platform.

In the timer handler, after disabling tmrLoop and setting the current directory to the application base, the code checks File.Exists on "Dat\SeePasswd.txt". If the file is there, it reads it with a Shift-JIS StreamReader and then calls File.Delete on the same path. Off Windows, a backslash is an ordinary filename character, so the path points to a single file whose name contains a backslash, not to SeePasswd.txt inside Dat. The check fails, and the read and delete never run.

A forward slash works as a separator on Windows .NET and on Mono, so I'll switch all three string literals to "Dat/SeePasswd.txt". Path.Combine would also work, but it means more edits for the same result. The three uses must stay identical, or the file could be read but not deleted. Other backslash paths elsewhere in the project probably need the same look. A test should put the file under Dat and check that it is read and then removed.